Writing a line to a trace file currently requires a ConfigurationServices instance, even for callers that have none. A simpler way to append a timestamped trace message is needed. It should take only the file name and the message, and write into the configured debug folder.

Today the only WriteToTrace overload takes a ConfigurationServices. It opens its stream through OpenTraceStream, which gets its location from that object. Some callers probably have no configuration object on hand, yet they still want a trace file to append to. Pelrobex.Utils.ConfigurationUtil.DebugPath() already gives the debug folder with no arguments. So I will add an overload with just fileName and message. It combines that path with the file name, opens a FileStream in Append mode with write access, and writes the message through STD_TRACE_FMT. The timestamp format is "yyyy-MM-dd HH:mm:ss:fff".

I am keeping the existing overload as it is rather than sending it through the new one, so its configuration-based path resolution stays the same. A few edge cases need a look. FileMode.Append creates the file if it is missing, but not the folder, so a debug folder that does not exist will still throw. Several writers hitting the same file at once could also collide. A test should append twice to one file in the debug path and check that both lines are there, in order and in the expected timestamp format.